In the routine that maps DOS drive letters to device IDs, the variable holding the drive path (for example \\.\C:) is called `churi`. That name is unclear and does not say what it holds, which makes the drive-matching loop harder to read and maintain. It should get a descriptive name, and behavior must stay exactly the same.

The loop walks the bits of `dwLogicalDrives`. For each set bit it builds a device path of the form \\.\X: and stores it in `churi`. It then passes that path to `Win32.GetDeviceNumberId` and, on a match, logs it through `MLTrace.Log` before checking `ContainsKey(sIdFor)`. `churi` reads like a character or a URI, but it is really a drive path. Nearby names use Hungarian prefixes such as `sIdFor` and `dwLogicalDrives`, so `sDrivePath` fits the local style and says what the value is.

This is a rename only. The interpolated string, the call to `GetDeviceNumberId`, and the log format text all stay the same, and every use inside this block moves to the new name. The variable is declared inside the if block, so nothing outside depends on it. A test needs to pin down only that the same drive paths still resolve to the same IDs and produce the same log lines.